The CodeViewerDialog constructor stores `this` in a local alias `dlg` and sets every dialog property through it. This adds noise and makes the constructor read as if it configured some other object. I want the constructor to set its own properties directly, with identical behaviour: same title, sizes, resizability, theme background, content layout, and Enter/Escape both closing the viewer.

At the top of the CodeViewerDialog constructor, `var dlg = this;` creates an alias. Everything afterwards goes through it: Title, MinimumSize (600×500), Size (800×600), Resizable, BackgroundColor chosen from the dark flag, Content as a StackLayout, and DefaultButton and AbortButton both pointing at closeButton. The alias adds nothing. It is the same instance, and reading `dlg.` makes the code look like it is building a separate dialog. I plan to drop the local and assign the properties unqualified, since implicit `this` is the usual style inside a class's own constructor.

The one real risk is name shadowing. If a local or parameter called Title, Size, Content, DefaultButton or AbortButton exists in the constructor, a bare assignment would bind to it and not to the property. The parameters are code, title and isDarkMode, and `title` differs from `Title` only by case, which C# treats as distinct. I still need to check the middle of the constructor, which builds codeView, closeButton and the copy handler, for any local using one of those names. The StackLayout initializer sets its own Padding and Spacing, which is fine. This is a pure refactor, so existing dialog tests or a manual open-and-close should show the same title, sizing, background, and that Enter and Escape both close the viewer.